Across the BelvoTec Android code, several local variables have names that do not say what they hold. Examples are `ftf` and `fts` for fragment transactions in the member card flip code, `mCustomDialog` for what is really the dialog's title divider, `fileProvice` for a file URI, `view1` for the top layout, and `vll`/`vt`/`vi` for the row, text view and icon of the "Visit Us" contact entry. These names slow down reading and review. I want the locals to get descriptive names while behaviour stays exactly the same.

The member card screen uses a `FragmentTransaction` in three places. On first setup it is called `ftf` and adds a `MemberCardFrontFragment` tagged "front" to `flContainer`. In the two branches of the flip handler it is called `fts`. Each branch sets the card flip animations, removes the fragment currently tagged "front" or "back", replaces the container content with the other side, commits, and updates `currentFragment`. These abbreviations mean nothing, and having both `ftf` and `fts` suggests a difference that isn't there. In every case it is just the transaction being built.

I'll rename all three to `transaction`. Each declaration is scoped to its own block: the setup code, the `if` branch and the `else` branch. So reusing the one name can't cause a clash or shadowing, though I should still check the enclosing method for another local called `transaction`. The calls themselves stay as they are, in the same order. That covers the animation resource IDs, the tags "front" and "back", the "you can only remove what you've committed" comments, and the `Commit()` calls. A name that spells out the direction, such as `flipToBackTransaction`, is possible. But each block does only one thing, so the plain name reads fine and keeps the three sites looking alike.

The same clean-up applies in the other files.
- `mCustomDialog` becomes `titleDivider`, because it holds the view found by the "titleDivider" identifier on `progressDialog`.
- `fileProvice` becomes `fileUri`, because it holds the result of `FileProvider.GetUriForFile`.
- `view1` becomes `topLayout` for the feed fragment's top linear layout.
- `vll`, `vt` and `vi` become `visitUsRow`, `visitUsTextView` and `visitUsIcon`.

In each file I need to rename every use of the old name, including the ones further down the "Visit Us" block past the first few lines. A missed rename would fail to compile, so the build itself checks most of this. I also need to confirm that none of the new names already exist in the same scope.

There is nothing new to test for behaviour. A clean build plus a quick manual pass is enough. That pass should flip the member card front to back and back again, and open a progress dialog to see the divider colour. It should also open a document and view the Facebook/Twitter contact rows. This confirms that the animations, fragment tags and view setup are all unchanged.